Looking up an alliance from somewhere other than the alliance finder, such as a lord's profile or a chat link, doesn't open anything useful. The search result arrives, but the player never sees that alliance's details. Such look-ups should open the alliance on its own screen, filled in the same way as when a row in the finder is tapped.

Today the search-alliance response handler in ClientReceiver stores result.alliance_info in AllianceDatabase.SearchAllianceData and sends the SEARCH_ALLIANCE_INFO notification. Only whatever is already listening to that notification, probably the join/finder view, can react. When the request came from a profile or the chat, nothing on screen cares, so the answer is dropped. The request site does record what was asked for in allianceInviteView. So in the handler, when that field is non-empty, I clear it, set isScOpenAlView as a finder-row tap does, and show "OtherAllianceView". After that the usual SearchAllianceData assignment and notification still run, so the newly shown view can pick the data up.

I could add a dedicated notification or view command. Reusing the finder's flag path keeps one way of filling the view. Clearing the marker first means a later finder search won't open the screen by mistake. The early return on a failed result still runs before this, so a bad look-up leaves the marker set. That probably needs a look at the request side. Whether OtherAllianceView reads SearchAllianceData or the notification when it opens also needs checking, since the data is stored after ShowView runs. A test should check three things: a marker-driven response opens the view with that alliance's data, the marker and flag end up in the expected state, and a plain finder search doesn't open the view.